SoundManager has small code-quality problems. The instance setup stores the added AudioSource in a local variable that nothing ever reads. Awake turns saved integer preferences into booleans with a redundant ternary. These make the code noisier and set off compiler or IDE warnings. The cleanup must not change any behavior.

When the SoundManager instance is created, the code builds a GameObject, marks it DontDestroyOnLoad, and adds an AudioSource. It stores that component in a local named audioSource and never reads it, which probably triggers an unused-variable warning. The component only has to exist on the object, because Awake later reads it through audio. So I keep the AddComponent call and drop the assignment. In Awake, _SoundEnabled and _MusicEnabled are set with "== 0 ? false : true", which is just "!= 0".

The edge case is the stored values. With the default of 1, any non-zero value means enabled and only 0 means disabled, in both the old and new forms, so saved preferences behave the same. The order matters too. The AudioSource is still added before SoundManager, so Awake still finds it. In GameManager there is also a mis-indented AddComponent<DataParser> line to re-indent. A test should check that stored 0, 1 and missing keys give the same enabled states as before.